In the horse selection screen, a couple of local variable names make the code hard to follow. The loaded texture is called `xtura`. The attribute check stores the horse's maximum attribute total in a variable named `min` and the current total in `at`. That makes the "can get attribute pts. in training" condition read backwards. The stable screen has the same misleading names. Please give these locals clear names so the logic reads correctly. The screens should behave exactly as they do now.

In the selection screen's update path, the code loads the horse texture from "Textures/Cavalos/" plus `hd.textura` into a local called `xtura`. When `paiId` is 0 it assigns that to the `Cylinder_001` material. If the renderer has more than one material, it reuses the same local for the jockey uniform texture and puts that on `materials[1]`. Later, when `fluxoEstado` is 0, it stores `GameUtil.GetMaxAtt(hd)` in `min` and `GameUtil.GetAttTotal(hd)` in `at`. It then sets the training message when `at < min`. The comparison is right: a horse below its maximum can still gain points. But a variable called `min` that holds a maximum invites someone to "fix" it the wrong way.

I'll rename `xtura` to `textura`, which still matches `hd.textura`. I'll rename `min` to `maxAtt` and `at` to `attTotal`, so the condition reads as `attTotal < maxAtt`. I'll keep reusing the one texture local for the uniform, as the code does now. Splitting it would touch more lines for no real gain in a rename-only cleanup. The comparison operator, the message text and the material indices all stay as they are.

The stable screen runs the same `GetMaxAtt`/`GetAttTotal` check on `cavaloCorrent` with the same misleading names. I'll rename it the same way so both screens match. No test covers these scenes, probably. Checking by hand is enough: a horse below its max shows the message, a horse at its max shows none, and the textures still load.